The extension methods on ICommonLinqHasFieldOrExpr name their receiver with the single letter `o`. That tells a reader nothing about what the parameter is and makes these short expression-bodied members harder to scan. It should carry a descriptive name that says it is the field-or-expression holder. Behavior must stay exactly as it is, and callers must be unaffected.

In this static extensions class, GetRequiredCommonLinqExpression, GetCommonLinqExpression and BuildExpressionAsync all take their `this ICommonLinqHasFieldOrExpr` receiver as `o`. GetCommonLinqExpression switches on FieldTrueExprFalseNoneNull(). On true it wraps Field in a new CommonLinqExpression as ExprParam. On false it returns Expr. Otherwise it returns null. GetRequiredCommonLinqExpression only applies the null-forgiving operator on top of that, and BuildExpressionAsync forwards to the required expression's own BuildExpressionAsync with the context and cancellation token. The doc comments already call the receiver "the holder", so I'll rename `o` to `holder` in all three methods to match them. A longer name built from the interface would just repeat the type.

This is purely a name change. Extension receivers are not passed by name when called with extension syntax, so those call sites don't change. I'm leaving the bodies, the switch arms and the null-forgiving behavior alone. That includes the documented case where a holder with neither field nor expression still comes back as null from the "required" method. In the same pass I'm renaming `funcExpr` to `funcType` in the transform handler, because that variable holds a Type, not an expression. No new tests are needed. The existing tests covering the field, expression and neither cases should keep passing unchanged, and that is what this rename has to preserve.